Today, updating overwrites the saved package manifest as soon as the new one arrives from the CDN, before any packages are fetched. If a package download then fails, the saved manifest already lists the new versions. On the next run the client believes its local packages are current and never retries the missing package. Also, when the CDN is unreachable and a local manifest exists, the client still tries to download packages instead of simply loading what is on disk. The saved manifest should change only after the packages it describes are actually present, and offline startup should load local packages directly.

Right now the update state downloads `Packages.json` from the CDN straight onto `manifestSavePath`. It then reads `remoteManifest` back from that same path and compares it against `localManifest`, which was read just before. The comparison itself works. The trouble is that the file on disk already reflects the remote versions from the moment the manifest download finishes. If a package download fails afterward, the next run reads a `localManifest` that claims, say, `Mods/XBot.pck` is at version 2, even though the file on disk is still the old one. The diff comes out empty, and the stale or missing package is never fetched.

I'll download the manifest to a separate `Packages.json.download` path in the write directory and read `remoteManifest` from there. I'll promote it over `Packages.json` with `File.Move(..., true)` only at the two successful exits: the "Local Packages are Latest." branch and the point after all packages are downloaded. I'm not writing the manifest incrementally per package. A single move at the end keeps the on-disk state simple, and an interrupted run just leaves a leftover `.download` file, which the next run overwrites. The "Latest" branch needs the move too, so the saved copy stays identical to what the CDN served.

The offline fallback currently enters `StateDownloadingPackages` with the local manifest mapped into a dictionary. With the CDN down, that can only fail again. Entering `StateLoadingPackages` directly is what "Try Using Local Manifest." actually means, and it works because the saved manifest now only ever describes packages that really finished downloading. Reading the `.download` file right after `Wait()` also depends on the downloader not returning before the file is fully written and closed. Waiting until every task reports finished, rather than comparing byte totals, probably covers that. `GetNetworkFileAsync` should await instead of blocking on `.Result`.

A test should first do a full successful update. Next it bumps one package's version while deleting that package on the CDN, and expects the update not to complete. Then it restores the package and checks that only `Packages.json` and that one package are requested, and that the file content matches. Finally, pointing at a dead port should show the local-manifest tip, load `Mods/XBot.pck`, and finish loading.